The Carthage resolver spells the manifest file names "Cartfile", "Cartfile.private" and "Cartfile.resolved" as string literals in several places: the scan pattern, the manifest filter, and the lookups for the private and resolved files. If one copy changes and another does not, they drift apart. The method that finds the resolved file also stores its path in a variable named for the private file. Behaviour should stay exactly the same.

Right now the manifest filter keeps relative paths whose file name equals "Cartfile", ignoring case. The private and resolved lookups combine the manifest directory with a literal name, return an empty string if the file is missing, and otherwise pass the same literal to LogAndReturnFilePath. The scan pattern type also builds its ScanFilePattern from its own "Cartfile" literal. Nothing ties these copies together. Also, in the resolved lookup the path variable is called privateManifestFilePath, which is a copy-paste leftover and misleading. I'll put the three names on a shared Constants class as ManifestFileName, PrivateManifestFileName and ResolvedManifestFileName, use them in all these places, and rename the variable to resolvedManifestFilePath.

This is a pure refactor, so each constant has to hold exactly the text of the literal it replaces. Otherwise detection or logging changes without anyone noticing. The filter still uses EqualsIgnoreCase, so "cartfile" is still accepted. Because the scan pattern now uses the same constant, the two stay in line. While I'm here I'll also tidy unclear local names elsewhere, such as preStuff, pkg and branchname, and the redundant double assignments after deconstructing VersionConstraint. A test should check that a Cartfile is picked up regardless of case, that the private and resolved files are found and logged under their usual names when present, and that an empty string comes back when they are absent.